The button handler wiring in ButStateEvent is needlessly verbose. Each UIEventListener event gets a lambda wrapped in an explicit delegate construction with a block body that makes a single call. It should be trimmed to a compact, readable form with identical behavior, so the setup is easier to scan and maintain.

Right now the method gets the Button, adds a UIEventListener to its gameObject, and subscribes to OnClick, OnMouseEnter and OnMouseExit. Each subscription builds a new UIEventListener.UIEventProxy around a block lambda whose only statement calls SelectMenuBut, EnterBtnFunction or ExitBtnFunction. The explicit construction adds nothing. The event is typed as UIEventProxy, so the compiler infers the delegate from a plain lambda, and an expression-bodied `gb => Method()` says the same thing in one line.

I could subscribe method groups directly, but the handlers take no parameter while the proxy passes a GameObject, so the lambda has to stay to drop it. The existing comment already notes that the sender is ignored. The subscription order, the targets, and the single listener instance all stay as they are. A test should confirm that click, enter and exit still invoke their own handler exactly once.